In the gacha result popup, two methods declare a local variable named `gameObject`. This hides the component's own `gameObject` property, so a reader cannot tell at a glance which object a call acts on. That matters most in the skill-card mix path, where the same method later calls `this.gameObject.GetComponent<Animation>()`. The locals should get names that say what they hold. Behaviour must stay exactly as it is: same objects found and created, same layers, parenting and visibility.

Right now, the grade-6 branch of the star/frame logic finds the `img_plus` object under the gold frame and toggles it with `character._isPlus`. It stores that object in a local called `gameObject`. `ProcessSkillCardMix` does the same with the instantiated `SKILLCARD_LARGE_LIST` prefab. It sets that object's layer to match `_goSkillCardPivot`, parents it under the pivot, resets its local position and scale, and adds `ITEM_skillcard_large_list`. A few lines later it calls `this.gameObject.GetComponent<Animation>().Stop()`. Both names shadow the inherited property. The code still works only because the popup's own object is reached through an explicit `this.`. Anyone who edits these methods could drop the `this.` or move a line and end up acting on the wrong object.

I'll rename the locals to `goPlus` and `goSkillCard`. That follows the `go` prefix already used by fields such as `_goSkillCardPivot`. Wrapping the logic in helpers or inlining the `util.Find` result would also remove the shadowing. But either would reshape code I only want to clarify, so a rename keeps the change easy to verify. Every use of the renamed locals has to change together. In particular, the argument to `NGUITools.SetLayer`, the three transform assignments and the `AddComponent` call must all point at the new card. Every `this.gameObject` stays untouched, including the `util.Find` root and the animation stop.

Nothing changes in behaviour, so a test only needs to check that the plus marker's visibility still follows `_isPlus` for grade-6 characters. It should also check that the mixed skill card still lands under the pivot with zero local position, unit scale and the pivot's layer.